The guided rocket projectile reports itself under the wrong weapon classes. Its area-damage pass checks and reports planes as `Fime`. Its direct plane hit checks immunity as `Fireworks`, and its hangar hit reports damage as `Fireworks`. As a result, immunity checks and damage attribution for guided rockets match the wrong weapon, and one projectile is inconsistent with itself. Every path of the guided rocket should identify as the guided rocket weapon class.

The projectile currently uses two unrelated enum members. The explosion loop calls `IsHit(WeaponClass.Fime)`, then invokes `OnDamageEnemyEvent` with `Fime` for planes within `AbilityProjectileExplosionRadius`. The collision path for "plane" gates on `IsHit(WeaponClass.Fireworks)`. The "hangar" case sends `Fireworks` through `OnDamageBuildingEvent` before spawning the super rocket explosion and returning the object to the pool. So whatever a plane's immunity or damage table says about guided rockets is ignored, and server-side attribution probably lands on the wrong weapon. The other projectile controllers are getting the same cleanup, from generic labels like `Fire`, `Oil`, `Elemental`, `Mine` and `AltAbility` to names that match the weapon. That suggests `WeaponClass` now has weapon-specific members, including `GuidedRocket`. I will use `GuidedRocket` at all four sites rather than choosing between `Fime` and `Fireworks`. Neither name describes this projectile, and keeping one would leave the mismatch in place.

I am changing only the enum values. The radius check, the team and owner filtering, and the hangar flow stay as they are. I still need to confirm that `GuidedRocket` exists in `WeaponClass`. I also need to check whether the damage tables and the code that consumes `OnDamageEnemyEvent` and `OnDamageBuildingEvent` handle the new value, and whether anything else still refers to `Fime` or `Fireworks`. A test should pin down that the explosion and direct-hit paths pass `GuidedRocket` to `IsHit`, and that the explosion and hangar paths pass it to the damage events. It should also check that a plane immune to `GuidedRocket` is skipped on both the area path and the collision path.